The slots tests don't play the game the way a player does. They teleport into The Games Hall with an evaluated GotoLocation, top up gold with AddGold, and open the game with OpenGame. At the end they teleport back out the same way. So they never check that a new player can walk to the hall, reach the arcade cabinet, start the slots from its dialog, and walk back out to The Red Carpet. Those paths could break and the tests would still pass. The tests should go through the real doors, dialogs and cabinet, and start from a new player's real gold.

Today the OpenSlots helper takes a gold amount and calls Play.NewGame. It then evaluates GotoLocation('The Games Hall'), AddGold(gold) and OpenGame('Slots', '', ''), waits, and asserts the scene is "Slots". The doc comment says this is what the hall's dialog would do, but it never uses the dialog. The leaving test also ends with an evaluated GotoLocation('The Red Carpet'). The whole navigation and dialog layer goes untested: door colliders, dialog choices, and the cabinet that opens the game. A broken door, a renamed choice or a cabinet wired to the wrong mini-game would not be caught.

I'll have OpenSlots do what a player does. After NewGame it waits, taps "Collider Games Hall Door (1)", presses "Go to the Games Hall" and waits for the load. Then it drags across the screen, which I assume pans the view so the cabinet can be tapped, and waits again. Last, it taps "Collider Arcade Cabinet (1)", presses "Play the slots" and waits before the existing scene assertion. The names of the colliders and dialog choices need checking against the hall and its dialog data. The drag and wait lengths probably need tuning, so I'll keep them generous.

With no AddGold, the player starts with the gold a new game gives, which the comment records as 50. The helper drops the gold parameter and takes an optional statement to evaluate after walking in but before tapping the cabinet. The refusal test needs low gold, so it passes "RemoveGold(45)" and keeps the same 5 gold it had before. I could have kept AddGold and adjusted amounts from 50, but that brings back the extra setup the change is trying to avoid. Running the optional statement while still in the hall means the game opens with the balance already set. That matters if the slots screen reads gold once on load, which I should check.

The first test used to start at 100 and expect 94 after the first spin, so the stake is 6. Starting at 50, the shown balance becomes 44. The payout checks become 44 + win for both Gold and the displayed text. The stake logic and the paytable summing stay as they are; only the base changes. The refusal test's arithmetic stays the same because its gold still comes to 5. If the arrival gold ever changes, these numbers break, and that is a useful signal.

When leaving, after the end-of-round popup and the five-second wait, the player taps "Collider Red Carpet Door (1)", presses "Go back to the Red Carpet" and waits. I'll add an assertion that Play.Scene is "The Red Carpet", so a failed walk-out fails clearly. Otherwise the check that no "gold coins!" text shows again could pass while the player is still in the hall. The coin-result text check and the MiniGamesManager flag check stay as they are.

What the tests should pin down: a new player can reach the slots through the hall door and cabinet dialog. The opening balance is the arrival gold, 50 less the 6 stake, so 44 after the first spin. Low gold set while in the hall still makes the spin refused. Leaving through the Red Carpet door really changes the scene, and the coin result appears only once.